On screen 282, under the unit code ZENNONIX, the import probably does not take in every applicant from a filled-in template. A user downloads the template the screen offers, types applicants in the rows right under its header, and imports the file. The result should be that every one of those rows becomes a new applicant file for the chosen year and system, and the screen should report the correct counts. Lost rows are silent data loss, so the import has to match the template the screen itself hands out.

Under ZENNONIX, screen 282 opens as frmTuyenSinhHoSoXetDuyetZENNONIX. Its cmdImportHoSo button opens an import dialog, frmTuyenSinhImportZENNONIX. That dialog reads a sheet, chosen through cmbChonFile, from the file held in xlsFileName, and cmdSave runs the import. The template it offers is the resource DanhSachTuyenSinhCCLLCTMau. Applicants typed directly under that header probably do not all come through. My guess is that the reader assumes a different first data row or column layout from the real template, but I still need to check where it starts reading and how it maps the name column.

I want the test to use the real template resource, not a sheet I build by hand. That way the template and the reader are checked against each other. I copy the resource to a temp file and use EPPlus to find the last used row of the first sheet. I write three names with diacritics into column 3 on the rows just below it, with no gap. A hand-made sheet would only repeat whatever row offset the code assumes, and it would miss exactly this mismatch.

Running the screen needs a few preparations. The year combo on 282 is filled from the years of existing files. So I first insert one record through Insert_HoSoTuyenSinh_Import_HVCTKQHCM for mNam and mID_he, which makes that year selectable. I swap gDon_vi_su_dung to ZENNONIX and restore it in a Finally block, together with deleting the temp file, so later tests are not affected. A real file dialog cannot run in a test. Inside the dialog hook I set the private xlsFileName field by reflection, just as the dialog would. I then fill cmbChonFile from GetSheetNameTable, select the first sheet and click cmdSave.

Several edge cases matter. The first applicant row is the one right after the header, and it is the row most likely to be skipped or read as a header. The last row is the one most likely to be cut off by an off-by-one bound. Vietnamese names must arrive unchanged. The existing record, "Phan Văn Cũ", must not be counted as updated, because the new rows share no identity with it. Any change I make to the reader has to keep other unit codes working, so I keep the fix inside the ZENNONIX import path. I also check whether the template resource itself needs adjusting instead.

The test pins two things. First, the message "Đã thêm mới 3 học viên và cập nhật 0 học viên thành công !" must appear. That checks the counts the user sees: three added, none updated. Second, the names read from Files() must equal the old record followed by the three new names, in that order. That shows no row was dropped, none was duplicated, and the header was not imported as an applicant.